Two tests for LuckyClover build a player holding three stacks with the same hand-written loop, so adding more stack-based tests means copying that setup again. Separately, the log-growth cup lookup packs its null-provider check and its success case into one condition that is hard to read. Both should be easier to follow and extend, with no change in test expectations or runtime behaviour.

Right now the crit-chance test and the log-growth tooltip test each create a `CharItemManager` and call `AddItem(ItemID.LuckyClover)` three times in a loop. That is exactly the setup any further stack-scaling test will need. I'll add a small static helper next to `GameItem` and `Tooltip` that takes an `ItemID` and a stack count and returns the filled manager, then use it at both call sites. I'm not adding a builder or fixture because the existing helpers are plain static methods, and this one should match them. A count of zero simply yields an empty manager. The assertions stay as they are: the crit value compared to five places and the "15.49% … (+2.75% per stack)" tooltip. Both should still pass, which shows the refactor did not change behaviour.

In the cup lookup, the condition `provider == null || provider.TryGetLogGrowthCup(...)` returns `provider != null`. That is correct, but it makes the reader work out that a null provider gives false and a successful lookup gives true. I'll split it into two early returns: false for a null provider, true when `TryGetLogGrowthCup` succeeds. Every other case still falls through to reading the `_logGrowthCups` table, so the outcome is the same for every input.